On Mono, the scheduler window keeps reading stale settings after it saves them. "Last Run" stamps, directory paths and FTP details written to the program's config file are not seen on later reads. This gets worse once the device-activation web service client has been created. Settings saved from the scheduler should take effect immediately, on Mono as well as .NET.

This part of frmMain saves settings through an opened configuration with ConfigurationSaveMode.Modified, in both the settings-validation path and UpdateConfigFile. It then calls ConfigurationManager.RefreshSection("appSettings") so that later ConfigurationManager.AppSettings reads pick up the new values. That is enough on .NET. On Mono the client configuration system probably keeps its own cached copy, so RefreshSection does not drop it. After a web-service client such as DeviceActivationCodeWebService has been constructed, Mono apparently swaps in a web configuration system, and AppSettings then stops reading the program's own file at all.

I will not patch each call site separately. Instead I will route every refresh through one shared library helper, RefreshAppSettings in CommonFunctions. It still calls RefreshSection, and then it uses reflection to restore and clear Mono's client configuration system. If those fields are absent, as on .NET, it simply exits. The same swap is needed in frmFTPSettings, frmTragetDirectorySettings, the other frmMain partials, and right after each activation web-service client is created. A test should point the AppDomain at a copied App.config, save keys with UpdateConfigFile, run a tmrMain tick, and confirm that the saved values are read back.